The web client wrapper accepts a user agent and a connection setting, but requests go out without them. Servers that check the User-Agent, or that depend on whether the connection is kept alive, get the defaults instead of what the caller configured. Both settings should reach the actual request.

When the request is an HttpWebRequest, the wrapper copies some stored settings onto it before sending, such as _contentType. The nearby comment says that headers not applied here go out missing. _userAgent and _connection are probably held in fields but never put on the request. For HttpWebRequest these are restricted headers. They have to be set through the typed properties rather than the Headers collection, so adding them as plain headers is not an option. I set UserAgent directly and translate _connection into KeepAlive.

Each setting is applied only when it is non-empty, as with _contentType, so the framework defaults stay in place otherwise. A connection value that does not match "keep-alive" case-insensitively sets KeepAlive to false. "close" or any other value therefore disables keep-alive. I log the values that were applied at debug level. A test should set a user agent and connection values in mixed case, then check UserAgent and KeepAlive on the outgoing request, and check that empty values leave the defaults unchanged.